The view-model helper code is harder to read than it needs to be. Some local variables have meaningless names, such as a `use2` that holds the "Validate" setting and a `test` that holds a `ListCollectionView`. Other locals exist only to be passed once on the next line, such as a validation handler and a recursive search result. I want this cleaned up so intent is obvious to whoever maintains it next. It is part of a wider readability pass across the view models. Behaviour must stay exactly the same.

In this helper, the validation toggle reads the "Validate" entry from `Settings.Settings` into a `StringWrapper` called `use2`. It turns validation off when the lowercased value contains "f". `use2` sits right next to a `use` flag and reads like a second boolean, which is misleading, so I'll call it `validateSetting`. The current-changed handler casts `sender` to `ListCollectionView` into `test` and sets `CurrentError` from its `CurrentItem` when that item is an `XmlDocumentTreeNode`. `view` says what it is. Both are pure renames, and every use sits in the same few lines.

Two other spots create a local only to use it once. `eventHandler` is a `ValidationEventHandler` lambda passed straight to `XmlDataProvider.Document.Validate`. `results` holds the recursive `Search` output before `nodesFound.AddRange`. I'll inline both. The lambda converts to the delegate type at the call site, and its body is unchanged: it still adds a new `XmlDocumentTreeNode(e)` to `DocumentErrors`. `DocumentErrors` is still reassigned before `Validate` runs, and the `HasErrors`/`DocumentErrors` notifications still follow. I'm not going further, for example by rewriting the `is`/`as` pairs as pattern matching. That would stretch a naming pass into a style change, and it is better kept separate.

The same treatment goes to the other view models. That means single-use query strings and attributes there, and renaming the unclear `wm()` to `GetNamespaceManager()`, which also means updating every caller of that method. The `ValidationEventHandler` type name no longer appears in this file, so the `using` for it probably still needs a look, though it is harmless to leave. No new tests are needed. The existing checks should still show that a "false" Validate setting disables validation, and that recursive search finds nested matches.